When a server has a company whose database has no release recorded, the install page probably fails to list that server's other companies, such as EATest. Every valid company should still appear so administrators can see and manage them. A regression test should confirm this.

Only a test changes here. Logging in stores the server's SQL password, and that is what makes the install page list the server at all. I insert an extra CoCompanies row, NoRelease, with DBTypeID 2 and with DBName pointing at the system database. That database probably has no release information, so this company looks like one with no release. The worry is that the page code, which I still need to check, fails on that row or drops it and so skips the server's other companies. I assert that the page still contains the span with class "company" around EATest.

The test must clean up after itself, because other tests share the system database. So the delete runs in a finally block, even when the assert or the request fails. I use the same system-database prefix for both the insert and the delete. I check for the exact span markup rather than a bare name, so an error message that happens to mention EATest can't satisfy the test.